In the delimited-text crosstab exporter, the flag that the crosstab cursor hands back is called `EndofLine`. That name is oddly cased and doesn't say what it means. It should clearly say that the current cell is the last one in its row, so the row-flushing loop reads plainly for maintainers. Behaviour should stay the same.

The export loop calls `crosstab.GetCellAndAdvanceCursor(out cell, out EndofLine)` and formats each cell with `applyTextDelimiters`. It adds the cell to `content`. When the flag is true, it joins `content` with `Separator` into `lines` and clears the buffer. The name `EndofLine` breaks local camelCase naming. It also talks about "lines", which is the output side, while the flag actually describes the cursor's position in a crosstab row. That blurs what decides a flush. I'm renaming the local to `isLastCellInRow`. The boolean prefix marks it as a flag, and the name matches the existing comment about the cursor reporting a row's last cell.

This is only a local rename inside the method. The `out` parameter name on `GetCellAndAdvanceCursor` belongs to the crosstab type, and I'm not touching it here. It's probably worth checking separately whether that parameter's name should match. Output should not change, so any existing export tests should still pass and compare identical text. No new test is needed.